Parsing a definition URN that has an empty version segment and a code with more colons after it (an authority, then "::", then a multi-part code) fails with an exception instead of working. Such URNs should parse with no version, keeping the authority and comma-joined code.

In the branch where a third colon exists and is not the last one, the code picks the version with `lastColonPos <= secondColonPos ? null : new Version(...)`. In that branch the last colon comes after the third colon, which comes after the second. So the test never picks null, and the code always builds a `Version` from the text between the second and third colons. When those colons sit next to each other, the version text is empty, and the `Version` constructor probably throws on an empty string. A valid URN with an empty version then cannot be parsed at all.

The fix is to test what actually matters: whether there is any text between the two colons. I check `thirdColonPos > secondColonPos + 1` and build the version only then, leaving null otherwise. Authority and code extraction stay as they are. Tests should cover two cases. An empty version with a multi-part code should give a null version and a comma-joined code. A URN that has a version should still parse that version.